The V51 statistics entities no longer build against the current entities library. Their attribute tables pass the column width to the `EntityAttribute` constructor under a parameter name the library apparently no longer accepts, so the project fails to compile. Neighbouring V51 types have similar mismatches with the data-access and serialization APIs. I want the V51 event entity's attribute definitions to compile again and keep exactly the same index, name, type, nullability, mutability and width for every column, so stored statistics keep their current shape.

The static `AttributesDefinition` array for this V51 entity declares fifteen columns, from `DocumentID` at index 0 to `Extra` at index 14. Each entry builds an `EntityAttribute<T>` with named arguments: `index`, `name`, `properties` and `size`. The width values are 8 for the `Int64` and `DateTime` columns, 4 for the `Int32`, `Int32?` and `Single?` columns, 64 for `Filter`, 255 for `WatchdocObjectID`, `Origin` and `Text`, and 0 for `Extra`. The whole block sits inside `#pragma warning disable 618`, so obsolete-member warnings are already muted here.

The build breaks on the `size:` label. The constructor probably calls that parameter `maxLength` now, and C# rejects a named argument whose name does not match, even when position and type would fit. The same kind of drift shows up elsewhere in the V51 entities. The write path calls `AddSetValueAscii` with `maxLength:` where it apparently needs `maxSize:`. The serialization enum needs extra names mapped onto `Compact`. `Transactions51Type` is missing the `Index` enum that its validation code refers to, and the NaN checks are moving from an `IsNaN()` extension call to `double.IsNaN`. So this file is one piece of bringing the V51 set in line with the library it compiles against.

I'm choosing to rename the label to `maxLength:` on every entry. I see two other ways. The first is to drop the labels and pass the width by position, the way `Transactions51Type` writes `new EntityAttribute<Int64?>(19, "SourceId", ..., 8)`. That would compile as long as the order is unchanged, but it loses the self-describing labels. If the parameter order ever changes, a positional integer could also bind to the wrong parameter without any error. The second is to add a `size` overload or alias to `EntityAttribute` itself. That widens a shared library API to suit one generated table, and it could make calls ambiguous if the constructor has optional parameters. Keeping named arguments and matching the library's current name is the smallest change and keeps the table readable.

The values must not change. For the fixed-size numeric and date columns, `maxLength` reads a bit oddly, since 8 and 4 are byte widths and not string lengths. I'm still keeping them as they are, because the library presumably reads them the same way it did before. `Extra` keeps 0, which probably means unbounded text. I'm not changing that meaning. Whether 0 is still treated as "no limit" under the new name needs a look in `EntityAttribute`. The `#pragma warning disable 618` / `restore 618` pair stays around the block, because the constructor may still be marked obsolete.

Beyond the companion edits already listed, I'll search the other V51 entity types for remaining `size:` labels on `EntityAttribute` and rename them the same way. Any generator template that produces these tables probably needs the same rename, or the next regeneration will reintroduce the broken label. That template still needs checking. I'm leaving the `AddSetValue` calls that use `maxLength:` alone, since only the ASCII variant seems to have switched to `maxSize`.

The first check is that the V51 assembly compiles. Beyond that, a test should walk `AttributesDefinition` and assert each entry's index, name, CLR type, properties and maximum length against the expected table. That pins `Filter` at 64, the three 255-wide strings, `Extra` at 0, and the numeric widths. It should also assert that the array has fifteen entries in index order, so the `(int)` casts used in validation still point at the right columns. A round-trip save and reload of one entity with a 64-character `Filter` and a long `Extra` would confirm the width limits still behave as before.